Text labels that are measured before they belong to a draw call log a spurious "Unable to find font sprite" error. This happens, for example, when a template's text is set at Init or an info grid is filled before it joins its popup. The error hides real missing-sprite problems. Measuring such labels should be quiet, and the glyph sheet should be read later, once the label has an atlas.

ReadTextureRect looks up info.spriteId in the given atlas so glyph cells can be mapped to atlas UVs. When atlas is null it sets sprite to null on purpose and then falls into the same branch as a genuinely missing sprite. That branch calls Debug.LogError with "Unable to find font sprite". So a label that has no atlas yet, because it hasn't been added to a draw call, looks like a broken font. I want a null atlas to return right away and leave the rect unread. The sheet gets read when the label joins its draw call, which I should confirm is where this is called again with a real atlas.

I'm keeping the error for a real atlas that lacks the sprite, since that is still a genuine fault. Measurement before the atlas exists probably doesn't need UVs, but I should check that nothing uses the rect in that state. A test should check two things. First, measuring a label with a null atlas logs nothing. Second, a non-null atlas missing the sprite still logs the error.